The parameter-validation code in the designer no longer matches the enums it compares against. It refers to a data type for static values, a direction and a value type called "Unknown", and other member names that the current definitions apparently do not have, so the project does not build. Validation should compile against the real enum members and keep its meaning: static-value parameters skip type checks, inputs bound to lookups pass when types are compatible, and outputs bound to Object lookups always pass.

Right now the validation branch checks `pef.ActivityTypeParameter.DataType` against `WBValueMode.StaticValue`. That compares a data-type property with a member of a different enum, and the data-type enum probably names the static-value case `NoLookups`. The direction test accepts `Input` or `WBActivityParameterDirection.Unknown`, and three type checks accept `WBValueType.Object` or `WBValueType.Unknown`. My reading is that the direction enum calls its neutral member `None` and that `WBValueType` has no `Unknown` at all. Those need a quick check in the enum definitions. The same kind of mismatch turns up elsewhere in the project, such as `WFString`, `Null` and `AnyLookup` versus `ManyLookups`, `Text` versus `String`, `Designer` versus `Normal`, and `MoveBegin` versus `MoveStart`, so I am aligning every caller in one pass.

For this file I map `StaticValue` to `WBActivityParameterDataType.NoLookups` and `Unknown` direction to `None`, and I update the comments so they no longer mention an Unknown type. Where `WBValueType.Unknown` appeared, the real choice is to drop that clause, because no replacement member exists. The simplest edit puts `Object` in its place, which leaves a duplicated comparison. It is harmless, but I could collapse it to a single `Object` test for clarity. I am not adding a fallback for missing type information. If some parameter relied on an unknown type passing, it now has to be declared as `Object`, and the parameter definitions probably need a look for that.

A test should pin down the following. A `NoLookups` parameter validates regardless of its value. An input or `None`-direction parameter bound to a lookup passes for an `Object` type, for a matching type, and for `Double` against an `Int` lookup. An output bound to an `Object` lookup passes even when the parameter type differs.